When getConnectionXML or setPropTagsAndIndex fails and the exception message contains curly braces, the error dialog is not shown. Instead a second, misleading FormatException is thrown. The dialog should always display the real exception message as it is.

Both catch blocks pass exception.Message through string.Format with an empty argument array before handing it to MessageBox.Show. string.Format treats the message as a format string, so any message containing an unescaped "{" or "}" triggers a FormatException. A plain "{0}" is an example: it refers to an argument that doesn't exist. That new exception is thrown from inside the catch block. The user then never sees the original error. In getConnectionXML the intended return of string.Empty is skipped. In setPropTagsAndIndex, arBlankVals is already set to null first, but the failure still escapes to the caller. Messages with braces are plausible here, since these methods probably deal with XML and property data.

The fix is to pass exception.Message straight to MessageBox.Show. With no arguments, the format call does nothing useful. Escaping the braces would just be extra work to rebuild the same string. Captions, buttons and icons stay the same. A test should throw an exception whose message contains braces and check that the dialog shows that exact text without a FormatException. Other MessageBox calls elsewhere in the project may use the same pattern and are worth checking.